In the pacman-creation code for odd-length route segments, the second route point used to compute the midpoint is named `pontoRota2`. The numbered name gives no hint of its role. The variable should get a descriptive name that says it is the point following the middle one, so the midpoint calculation reads clearly. Behaviour must stay exactly the same.

For odd-length segments, the code looks up `pontoRota` at sequence `pontoMedio` and a second point at `pontoMedio + 1`. It creates a `SetorRotaPacman` only if both are non-null. The pacman's latitude and longitude are the average of the two points' coordinates. The second point is called `pontoRota2`, which says nothing about its role. It is the next point in sequence after the middle one, so `pontoRotaSeguinte` fits the Portuguese naming already used nearby and states the intent.

This is a pure rename. The null check, the averaging, `Raio = 20`, and the sequence lookup all stay as they are. The other uses are all in the same block: the null check and the two averaging lines, so those change with it. Other files in this cleanup do similar renames of numbered or misspelled locals and drop redundant casts. No new test is needed. Existing tests of pacman creation on odd-length segments should still pass unchanged, and a compile is enough to confirm no reference was missed.